Hooking a set of radio buttons or a combo box to a selection command means building a separate array of values first, even when the values are a short fixed list. Callers should be able to pass the values inline, so that wiring up small option groups stays short and readable.

Right now both AddControl overloads on this generic selection command take a plain T[] of values. One takes a RadioButton[] and the other takes a ComboBox. Each builds a SelectedComponentGroup<T> and passes it to InitializeGroup. To call them, a caller has to build an array explicitly every time. The new Vsi tool panel still passes a ready-made array of its cursor modes to CursorModeCommand.AddControl, and that should keep compiling. Other callers will probably want to list the values inline.

Marking the last parameter params T[] on both overloads allows either style and changes no existing call. Adding separate overloads would only duplicate the code. One edge case: a call with no values now compiles and passes an empty array, so it's worth checking how InitializeGroup and the group handle that. A test should check that an inline call gives the same mapping as an array call.